The quest progress code in PlayerHomeManager is cluttered with explicit float casts on nearly every progress line. Many are redundant: the divisor is already a float literal or the float local totalItems, so the cast adds nothing. This makes the long chain of quest branches harder to read and review. It also hides the one place where a cast actually matters. I want the redundant casts gone and every quest's progress value left exactly as it is now, including the clamping, the exact-completion check, and the 0/0 case. The counter-quest comment should match the result.

Every quest branch in this method sets progress as a ratio. There are three shapes. Collection quests (6001 through 6021) build a hash set of item ids, store its count in a float local totalItems, and divide the number of discovered items in that set by it. Counter quests divide a running total from GameManagerTB.Instance by a float literal such as 50f, 30f or 100f. All-or-nothing quests divide a ternary that yields 1 or 0 by 1f. In almost all of these, the numerator is wrapped in a (float) cast, and in the collection quests the divisor is cast too, where the cast on totalItems converts a value that is already a float.

These casts do nothing. In C#, if either operand is a float, the int operand is promoted and the division is done in float. An int count divided by totalItems, or by 50f, already gives the fractional result, so removing the casts cannot change any value. The counter-quest comment at 6022 currently says the cast coming first is what makes 20 of 50 give 0.4 rather than 0. Once the cast is gone, that explanation is wrong. The real reason is that the target is a float literal, so I'll reword the comment to say that.

Quest 6053 is different, and I have to handle it on its own. There the divisor is numOfUpgrades, a local int taken from electronicsStoreUpgrades.upgrades.Count, and the numerator is the int count of owned electronics upgrades. If I removed both casts, this would become integer division, and progress would be 0 until the player owned everything. So I keep the cast on the numerator and drop only the cast on the divisor. One float operand is enough to force float division. The existing comment says a store with no upgrades gives 0/0 = NaN, so the quest never alerts. That still holds: a float zero divided by an int zero that has been promoted to float is still NaN, not an exception. The same goes for a collection with no items, where the discovered count divided by a totalItems of 0 also stays a float division.

I also need to check the other numerators. The totalNumOf... fields are probably ints; the Count() calls, the .Count properties and the ternaries definitely are. If any of those fields turned out to be a long or a double, dividing by a float literal would still give a float or double. The assignment to progress would then need a closer look, because a double can't be assigned to a float without a cast and the code would stop compiling. I'll confirm the field types in GameManagerTB before relying on this. The LAW upgrade branches between 6031 and 6035 use their own logic and don't need this change.

I considered going further, for example dropping the / 1f on the all-or-nothing quests or merging the twenty-one identical collection branches. Both would be bigger rewrites. Without the division, the ternary is an int, and it still converts to float implicitly, but that changes the pattern the rest of the method uses. I'd rather keep this a pure cast cleanup that can be checked line by line. Any deduplication can come later. The clamp that caps overshoot and the exact == 1f completion check afterwards stay as they are.

A test should pin down exact values. Twenty of 50 sand-cleaned items should give 0.4. Seven DIY upgrades should give 1.4 for 6045 (clamped to 1) and 0.7 for 6046. For 6053, a partial count such as 2 of 5 owned should give 0.4, not 0, and an empty store should give NaN. A heart level of 6 should give 0 and a level of 7 should give 1. A collection with part of its items discovered should give the expected fraction.